In the user-training dialogs, the `CloseDialog` helper takes a parameter named `Allow`. That is PascalCase, which the C# convention for locals and parameters does not use, and it reads like a property or the `UserChoiceEnum.Allow` member. It should follow the usual camelCase naming so the code is consistent and clearer. Behaviour must not change.

`CloseDialog(bool Allow)` sets `Result.UserChoice` to `UserChoiceEnum.Allow` or `UserChoiceEnum.Deny` depending on the flag. In this dialog it also sets `Result.AllHosts` from the `ApplyRuleToDomain` checkbox, and in both dialogs it sets `DialogResult` to true. The capitalised parameter sits next to the identically spelled enum member `UserTrainingResult.UserChoiceEnum.Allow`, which makes the ternary harder to read. Renaming it to `allow` fixes that and matches C# parameter conventions.

The method is private, and callers most likely pass the value positionally, so renaming only the parameter and its single use should be enough. I still need to check for any call that uses a named argument `Allow:`. The sibling dialog has the same helper with the same problem, so I rename it there too to keep the two consistent. This is a pure rename: the choice mapping, `AllHosts` handling and `DialogResult` stay as they are. No new test is needed beyond existing coverage confirming that each button still yields the expected `UserChoice`.